The view model that saves an entity together with its script carries imports it never uses, including Fusion scripting, converter, tree view and visual effect namespaces, which clutter the file and probably stand in the way of a clean build. The script saved in that step also needs to stay usable once the database context is closed.

Today the save path runs only when ScriptEditor.HasError is false. It opens a context from _dataContextFactory, attaches Entity, and marks it Modified so every column is written, including the discount and margin set through the setters, without reloading the row. It then declares a local Script inside the using block and fills it depending on whether ScriptEditor.Result is empty. Because of that scope, nothing after the context is disposed can reach the script. I will declare it just before the using block and start it at null. That gives it a defined value when a branch leaves it unset, and I probably want to use it after the context is gone. I am keeping the attach-as-Modified approach and not loading the row first, because the existing comment explains why.

The unused usings come out at the same time: Common.Utils.Extenders, Common.Utils.WPF.Converters, both Fusion.Scripting namespaces, Telerik.Windows.Controls.TreeView and Common.UI.VisualEffects. Other view models get the same tidy-up. A check should confirm the file still compiles, and that saving with a script result and with an empty result still writes the entity.